The PageWriter interface offers no way to render a field with a named PFML style. A caller holding a "box" or "underline" style has to map it to drawing calls itself, and nothing guarantees the thickness matches what the formatters' BoxStyle and UnderlineStyle draw. Each writer should be able to apply such a style directly.

PageWriter already exposes drawBox(field, thickness) and drawUnderline(field, thickness, offset), plus drawLegacyWatermark. Nothing maps a PfmlStyle onto them, so callers would each repeat the mapping and could drift from the formatters. I want a default applyStyle(self, field, style) that every implementation shares. In this interface style, defaults live as static methods in a nested __DefaultMethods class, so I put it there. Adding a plain abstract interface method instead would force every writer to implement the same logic.

The mapping works on style.getId(). "box" calls drawBox and "underline" calls drawUnderline with offset 0. Both take UnderlineStyle.DEFAULT_LINE_THICKNESS, which I reuse so the thickness cannot diverge from the formatters. A null style, or any other id, returns false without drawing. Otherwise the method returns whatever the draw call returns. Tests should check both style ids, a null style, an unknown id, and that the thickness passed is that constant.